The signal processing around the convolution step uses fixed time intervals that are written directly into the code as numbers: a 1.5 s median filter window, 1 s averaging before convolution in initial_signal mode, and a 1.5 s difference-filter step in scintillations mode. The same literals are repeated in several processing routines and files. We want these intervals to be adjustable in one place, so they can be tuned for different recordings and sampling steps. Any change should apply consistently everywhere, and behaviour with the current values should stay exactly as it is.

In this file two routines turn seconds into point counts by dividing a literal by this.sec_in_one_point. In both, the median filter window is (int)(1.5 / sec_in_one_point) and is bumped by one when even, so it has a central point. The initial_signal branch averages over Math.Round(1 / sec_in_one_point) points. The scintillations branch runs Data_processing.Difference_filter with a step of Math.Round(1.5 / sec_in_one_point) and then takes absolute values. After the convolution, the initial_signal result is scaled back to full-record points by multiplying by that same Math.Round(1 / sec_in_one_point) and adding three_seconds_beam_number. The other processing files repeat the same literals. One of them also uses the averaging factor to size the convolution function.

The problem is that the seconds values live only as literals, and each one appears several times. Tuning the averaging interval means finding every place it is used. The averaging call and the culmination back-mapping must use the identical factor. If someone edits one and not the other, the culmination index lands in the wrong place with no visible error.

So I'll replace each literal with a named seconds value. median_filter_window_sec covers the 1.5 s median window. averaging_interval_before_svertka_sec covers the 1 s averaging, both where it is applied and where the result is scaled back. difference_filter_step_before_svertka_sec covers the 1.5 s difference step. I'm keeping the existing conversion expressions, with the same casts and Math.Round calls, and only swapping the numerator. Then the current values reproduce today's point counts exactly. I considered precomputing point counts instead, but a seconds value divided at each use keeps working when sec_in_one_point differs per recording. It also matches how Source.lenght_source_coefficient_sec is already handled. The parity fix for the median window stays as it is.

There are some edge cases. If a configured interval is no more than half of sec_in_one_point, the averaging factor rounds to 0. That would probably break Averaging and zero out the back-mapping. The median window would truncate to 0 and then the parity fix would raise it to 1. These cases already exist when the sampling step is coarse, so I'm not adding validation here. The existing comments still describe 1 s and 1.5 s, which stays true with the current values. The trailing Russian comment on the back-mapping says "1 second", which becomes a default rather than a fixed fact.

The same substitution has to happen in the sibling files. That includes the convolution-size expression that divides by the averaging factor, and the back-mapping there. Otherwise the files drift apart. The zero-averaging and rectangle-average windows elsewhere get their own named intervals along the same lines. Where these values are declared and how they reach this class still needs a look. They must be visible here and should probably default to 1.5, 1 and 1.5.

A test should check that, at 0.1 s per point and the default values, the median window, the averaging factor, the difference step and the culmination index in the full record all match what the literals gave. A second case should change averaging_interval_before_svertka_sec. It should confirm that averaging and back-mapping stay consistent, so a known synthetic peak is still found at the right full-record point in both routines.